In the Viking house registration code, all eight methods from AddVikingHouse01 to AddVikingHouse08 name their piece variable house01. Only the first one actually handles house 01. In the other seven, the name says the wrong house. Someone reading or editing house 05, for example, sees house01 and has to check which prefab was really loaded. There is even a comment explaining why the reuse compiles. I want each method's local to name the house that method registers, and the apologetic comment dropped. Registered pieces, costs and effects must not change.

Each of the eight AddVikingHouse methods works the same way. It loads a prefab such as fb_viking_house_05 from ZensaNixPlugin.fbpieces. It builds a CustomPiece with fixReference set to true and a PieceConfig that uses piece_stonecutter as the crafting station. It sets the prefab's Piece.m_placeEffect to buildWood, then passes the piece to PieceManager.Instance.AddPiece. The methods differ only in the asset name and the requirement lists. Every one of them still calls its CustomPiece local house01.

The name was most likely copied along with the rest of the method and never updated. The compiler accepts this, because a C# local is scoped to the method that declares it. The comment in AddVikingHouse01 says exactly that, which shows the name had already confused someone. The trouble is only for readers. In AddVikingHouse03, house01 is the piece built from fb_viking_house_03, so a reader who trusts the variable name gets the wrong house. It would be easy to suspect a copy-paste bug, or to introduce one while chasing it. Explaining the mismatch in a comment treats the symptom. Naming the variable correctly removes the problem, so I'll rename the locals and delete that comment.

I could also fold the eight near-identical methods into one helper that takes the asset name and a requirement list. That would remove the duplication that caused the naming slip. But it changes structure and call sites, and it moves the per-house cost notes away from the code they describe. That is a refactor with its own risks, not a naming fix. I'll keep the methods as they are and rename inside them.

The new names are vikingHouse01 through vikingHouse08. Each matches its method name and its asset suffix, so the number appears the same way in all three places. In every method the rename covers the declaration and the argument to AddPiece. Those are the only two uses of the local. The lambda-free body means no closure could capture the old name. The cost comments in AddVikingHouse02, 03 and 04 describe materials rather than the variable, so they stay unchanged. The PieceConfig contents, the m_placeEffect assignment and the gameObject local also stay the same.

The same kind of mismatch shows up in other registration code I'm touching alongside this. A local called floor11 holds the 1x1 wood wall, wood44 holds the 8x8 wall, and signblackbear holds the lox sign. Each of those has a comment apologising for the name. I'll apply the same treatment there: give the local a name that matches the prefab and trim the comment. Otherwise one file gets fixed while another keeps the same trap. It's worth a quick search for any remaining house01 or similar leftovers in other piece files, but I won't assume there are more.

Because this is purely a rename, the key property to pin down is that nothing observable changes. After running the eight methods, PieceManager should hold one piece for each of fb_viking_house_01 through fb_viking_house_08. Each should have piece_stonecutter as its crafting station, the same requirement lists as before, and buildWood as its place effect. If there's a harness that lists registered pieces, a test should also check that each method registers the prefab whose number matches the method. That is the mapping the old name obscured. Beyond that, a successful compile confirms that no reference to house01 was missed.